Two problems come up when connecting to Secret Server and listing its folders. A credential connection with no web URL set crashes as soon as the connection is created, when it should simply go ahead. Separately, nested folder names are built wrong: the code meant to stop a parent's ancestors from being repeated splits the name on the wrong boundary, so deep hierarchies show duplicated path parts.

In the constructor, `SecretServerWebUrl.ToLower().Contains("thycotic")` runs with no guard. When the URL is null, `ToLower` throws before any authentication starts. I want a null URL to fall through to the normal path, not to the early-return branch that sets `_authenticationResult` to null. So the fix is a plain null check in front of the call. I won't switch to `string.IsNullOrEmpty`, because an empty string already goes through `Contains` without a problem. What happens further on with a null URL still needs a look.

In the folder loop, the code walks up `ParentFolderId` through `dicFolder` and prefixes only the last piece of each parent's name. The intent is that a parent already expanded earlier in the loop doesn't add its ancestors a second time. But the split is on "\r\n", while the expanded names are joined with the path separator ("A/B" on a "/" platform). So the "last piece" is the whole expanded name, and ancestors get repeated. Splitting on `System.IO.Path.DirectorySeparatorChar` matches how the names are joined, and I'll update the comment to say "segment". One edge case is a folder name that itself contains the separator character. A test should pin down that a three-level chain like A/B/C comes out as "A/B/C" regardless of iteration order, and that a null URL does not throw.